The activation import flow still calls the old synchronous file picker and the boolean-flagged validation call, which no longer fit the async, cancellable service interfaces. Importing a licence file should use those async calls and honour the caller's cancellation, with the same outcomes as today.

Today `ImportActivationAsync` gets the path from `filePickerService.PickActivationFile()`, a synchronous call that ignores the method's `cancellationToken`. It then checks the decoded token with `activationValidationFlow.ValidateActivation(activationToken, true)`, where the bare `true` says nothing about its meaning and is also synchronous. I switch the picker to the general `SelectExistingFileAsync`, passing a licence-file filter from `Strings.Activation_LicenseFileFilter` and the cancellation token. I prefer this to an async twin of an activation-only picker method because it keeps the picker service generic and leaves the filter with the caller. That resource string probably needs adding if it does not exist yet.

For validation I use `ValidateTokenAsync` with `TokenValidationMode.Import` and the token, so the import case is named rather than flagged. Behaviour should not change. A null path still returns false. Decoding stays outside the try, so a malformed token still throws to the caller. The token is still saved only after validation passes. Tests should pin down four things. A null pick returns false without saving. A failed validation returns false and leaves the stored token untouched. The import mode is requested. The cancellation token reaches both the picker and the validator.